In the Season7 chat message view, the text for a shared battle point is built in a local named `str2`. The name says nothing about what it holds, so the branches are hard to read. The local should get a meaningful name, and the behaviour must stay exactly the same.

The friend branch and the enemy branch of the message setup work the same way. Each looks up the localized "s7_battlePoint" label and appends `_msgContent.index + 1` to get `str`. It then formats that into the localized "s7_chatMsg_sharePoint" template, using a local called `str2`. The result goes into `msgTxt.text`, with `friendPColor` or `enemyPColor` set as the colour. The local is declared in the first branch and reused by assignment in the second, which means both branches share one scope, probably a switch.

I'll rename `str2` to `shareMsg` in both places. The declaration stays in the first branch and the second keeps assigning to it, so scoping and behaviour do not change. The name `str` is left alone, because the point label is still fairly clear from its own line. This is purely a readability pass, in step with similar renames elsewhere. A check only needs to confirm that the code still compiles and that a shared point from a friend or an enemy shows the same text and colour as before.